The assert handler passes the caller's assert delegate to native code as a raw function pointer and keeps nothing of it. A lambda or instance-bound delegate can be garbage-collected while native code still calls it. The handler should keep any registered assert callback alive for as long as it stays registered.

Right now SetGlobalAssertCallback turns the AssertDelegate into an IntPtr with Marshal.GetFunctionPointerForDelegate and hands that to AssertHandler_SetGlobalAssertCallback, then drops the delegate. The doc comment makes the caller responsible, for example by passing a static method. But the function pointer does not root the delegate. Once the caller's own reference is gone, the GC can collect it and native code is left calling a stale pointer. The component is about to register Assert through the singleton, and the same hazard exists in the log handler and the telemetry configuration callback, so I'm fixing all three the same way.

The simplest fix is an instance field on the handler that holds the last delegate passed in. The handler is a singleton held in a static, so the delegate stays rooted. Registering again replaces the field, which matches native code replacing its pointer. I could use GCHandle.Alloc instead, but it needs explicit freeing and adds nothing here. A test should register a non-static lambda, force a collection, then trigger native logging or asserts and check that the callback still runs.